Text that the localisation files store under a UK English spelling (UK, unitedKingdom, EN_GB and similar) never reaches an English device that isn't British. For example, an en-US device misses the "CONTACTLESS PARKING" login instruction. Those files use the UK spellings for their English default, so that text should land in the default English layer that every English device loads. The en_uk locale itself should stay as it is.

In LocaleEnum, EnUK, EN_GB, EnGb, EnGB, en_GB, UK and unitedKingdom are all aliases of en_uk. When a file's row says ".10: English - Default" under one of these spellings, it goes into the en_uk layer. LocalResourceManager maps no culture to en_uk, so an en-US or any other English device never loads it, and the text is lost. The fix is to point those aliases at en, which every English device loads. en_uk itself keeps the value Locale.en_uk, so anything that asks for that locale by name still works. I am not changing the resource manager to map a culture to en_uk. That would only help British devices, and the files clearly mean these rows as the default.

Some tests have to follow. The repository test that looked up "CreditCard_CardNumber" under en_uk with the ".9: unitedKingdom" data should now expect it under en. The core test should check that an en-US device gets both Error_Title "Error" and Login_Instructions "CONTACTLESS PARKING". The en_au fallback and German checks after that should stay as they are. Other callers that use these aliases probably need a look, because they will now resolve to en.